The ConPackUtilities source files for the RIO object type have piled up `using` directives for namespaces they no longer reference. This makes the real dependencies hard to see and drags in unrelated assemblies. Each file should import only what it actually uses, with behaviour unchanged.

This file opens with a block of namespace imports. Several of them do not appear to be used by anything in the file: the CDS visitors namespace, the Data.CDSInterfaces and Data.SCLDSInterfaces namespaces, the IEDUM and Localizer tool namespaces, and Reporting.Interfaces. The sibling partial-class files of ConPackUtilitiesRIO have the same problem on a larger scale, so I am cleaning them all in one sweep. I keep the core PCMInterfaces, CDSInterfaces, InstanceData, TypeData, Exceptions and Logging imports, which the code probably still needs.

The risk is that a type, extension method or attribute resolves only through one of the dropped namespaces. Extension methods are the easy ones to miss, because nothing names the namespace at the call site. So I need to confirm that the project still builds cleanly after each file is trimmed. There is no runtime behaviour to test. A clean build with no new warnings is the check, along with a look at whether any project references can also go.